The stamp editor controls keep listening to a stamp definition after they get a new value or are disposed. Old definitions keep reloading them and hold them in memory. Showing a stored position in the text box also parses it back and rounds it. Controls should follow only their current value and leave it unchanged.

This position control hooks StampDocument_StampChanged on position.Element.StampDefinition whenever Value gets a non-null position. It never unhooks that handler, neither when a new position replaces the old one nor on Dispose. Every previous definition therefore still reloads the control, and it probably keeps a disposed control alive. In the Value setter I detach from the old position's definition before assigning the new one. In Dispose I set Value to null, so the same path runs and the handler is detached there too. The sibling controls need the same treatment, and the stamp control's Stamp setter needs it as well.

The second problem is in tbValue_TextChanged. It runs when LoadValue writes the formatted value, parses that text, and writes it back into the position. That rounds the stored value. I skip parsing when the text equals PositionToText(position.Value), which is simpler than a suppress flag around LoadValue. A test should check that a value with more precision than PositionToText shows is unchanged after it is displayed. It should also check that after reassigning Value or disposing the control, a change on the old definition does not reload the control.